The examination test scene always puts plain base-class instruments on the tray. Tests for instruments with their own behaviour, such as the tweezer that grabs, stretches and pops the worm, therefore cannot run against the real subclass. A test needs to choose the instrument class per instrument type before the scene is built, and that choice must not carry over into later builds.

Right now the tray loop in Make creates each slot through Add<DoctorInstrument>, using the instrument type as the name, the tray as parent and a fixed position. Every instrument is therefore exactly a DoctorInstrument. A test cannot swap in a Tweezer after the build, because the component is already created, serialized and stored in the instruments dictionary. The generic Add can't help either, since the type has to be picked at runtime per step. So I build the slot GameObject by hand, with the same name, parent and position, and call AddComponent with a runtime Type, cast it to DoctorInstrument, and run it through Serialized. The rest of the wiring (instrumentType, targetIn, dragScaleContainer) stays the same.

The choice goes in a static dictionary from instrument type to class, which a test fills before calling Build. Types not in it fall back to DoctorInstrument, so existing tests are unaffected. Because the dictionary is static, it would leak into the next test's scene, so Build clears it right after EngineHost.Build returns. A registered type must derive from DoctorInstrument, or the cast fails. A new test should register Tweezer, drag it onto the worm, and pin that it attaches, that the worm stretches within a range, that it pops at a localScale.x of at least 2.25, and that the step then advances.